Two of the IvTracer test classes each keep their own private copy of the same sweep setup helper: SMU1 as the primary sweep at 0, 0.5 and 1 V with 10 mA compliance, SMU2 as the secondary sweep from 0 to 1 V in a given number of steps. Each also keeps its own copy of the helper that collects the exception of every TracingCompleted event. The copies have to be kept identical by hand, and any new test class would need a third copy. I want one shared definition that every IvTracer test class uses, with the tests behaving exactly as they do today.

In this test class, the arithmetic, circulation and interlock-style tests all start the same way. They bring the instrument online with `Host.Online()` and create a setup with `Host.NewSetup()`. Then they call a private static `Sweep(setup, n)`, and the circulation tests also call a private static `Completions(setup)`. `Sweep` builds a two-row tracer through `Host.Rows(setup, "SMU1", "SMU2")` and sets channel 1's function to the "SECONDARY_SWEEP" descriptor. It then fixes the primary step count at 3, with stop at 1.0 and compliance at 0.01, and sets the secondary stop to 1.0 with the caller's step count. `Completions` subscribes a lambda to `setup.TracingCompleted` that appends `args.Exception` to a list it returns.

The other test class has the same two private helpers, plus a doc comment on its `Completions`, and it uses them the same way. This duplication is the problem. Nothing forces the copies to stay aligned, so one class could quietly start testing a different sweep configuration.

I will move both helpers into the shared `Host` test helper class as public statics, next to `Q`, `Rows`, `Online` and the rest. Inside `Host` they can call `Rows` and `Q` without qualifying them. `Completions` returns `List<Exception>`, so that file probably needs `using System;` if it doesn't already have it. I considered a common base class for the test fixtures, but these tests already reach everything through static `Host` calls, so a base class would add a second style for no gain. Keeping a thin private wrapper in each class would leave a copy in each class for the next maintainer to keep in step, which is the thing I want to get rid of.

In this class I remove the private `Sweep` and `Completions` and change each call site to `Host.Sweep` and `Host.Completions`. There are calls with 1, 2 and 3 secondary steps. The `Plot` and `Operation` helpers are specific to this class's arithmetic tests, so they stay private. The other class gets the same treatment at its calls with 1, 2 and 3 steps, and its private copies go too. I should look for any further test files that define their own `Sweep` or `Completions` and would otherwise clash or drift, and check whether the `Descriptor` and `IntegralQualifiedDouble` usings in this file are still needed.

There is one subtle point about `Completions`. It attaches a handler at the moment it is called, so the order matters: it must run before the first `Trace()` or `TraceAll`, or events can be missed. Every current call site already calls it straight after `Sweep` and before any presetting or tracing, and the move doesn't change that. The returned list collects null for a clean completion, which the assertions rely on. That contract must stay as it is.

No new test is needed, because this is a pure refactor. The existing tests are the check: the arithmetic plots, finite and infinite circulation, the offline run and the interlock-open run should all pass exactly as before. In particular, the assertions on completion counts and on `InterlockOpenException` show that the shared `Completions` still records every TracingCompleted, and the sample counts show that `Sweep` still configures three primary steps with the requested secondary steps.